When a row has no delivered quantity, the remaining quantity is worked out as delivered minus measured loss minus prior loss. With losses recorded, this goes negative. A row with nothing delivered should show a remaining quantity of 0, consistent with how returned quantities are handled.

Right now DbD_SeibiSumiSur is always set to DbD_DelivSur minus DbD_MesSonSur minus DbD_ZenSonSur. The comment already admits that nothing prevents a negative result. The case that matters is a row with nothing delivered but with loss values present, for example 0 − 3 − 2 = −5. I'm matching the returned-quantity handler, which also gets a zero guard: with nothing returned (L_HenkinSur == 0), L_MesKeiSur becomes 0.

I'll guard only on DbD_DelivSur being 0. I won't clamp every negative result to 0 with something like Math.Max. Clamping would quietly hide cases where losses exceed a nonzero delivered quantity, and that should stay visible. It would also stop the two handlers from matching. A nonzero delivery still uses the existing formula unchanged. Tests should cover three cases: zero delivered with nonzero losses gives 0, the 10 − 3 − 2 = 5 example is still 5, and a nonzero delivery that is smaller than its losses stays negative. I also update the comment to describe the new behaviour.